In the quest tracker, a completed goal line fades out over about 7 seconds. If the player switches to another tracked quest during that fade, it is not cancelled, and it hides the new quest's first goal line too. Goal lines for the new quest must stay visible, and finished goals should remain listed as done.

Right now the scene setup calls Group() on every entry in QuestTracker.goalSlots, so each goal line gets its own fading group. A goal that completes fades out over roughly 7 s. That fade is tied to the slot, not to the quest, and nothing stops it when the tracked quest changes. So when another quest takes over the tracker, the fade keeps running and hides whatever now sits in that slot, usually the new quest's first goal. Making every tracker refresh cancel pending fades would work too, but it means reaching into the fade timing. Setting removeCompletedGoals to false is much simpler: completed goals stay in the list, marked as done, and the per-slot grouping is no longer needed.

I still need to confirm that removeCompletedGoals really turns off the fade path in QuestTracker, and that a tracker holding many done goals still lays out correctly. A test should complete a goal, switch the tracked quest before 7 s pass, and check that the first goal of the new quest stays visible.